Playing Level03, the HoneyDewForest level, should bring in its new features. Once the intro is over, these should be unlocked and visible: honey dew, the Scorpion, DungBeetleBall and BlackNinjaWasp buttons, the watch tower's upgrade button, the shop with its keys, dung beetle ball and black ninja wasp entries, and permanent research. Honey dew harvested from a forest tile should show as a gain in the HUD. Nothing currently checks this, so a broken unlock script could go unnoticed.

The level tests here start a level with StartLevel, get past the intro with SkipIntro, and look at what is on screen with IsShown and Device.FindUI. Nothing yet checks that the Level03 script unlocks its features. I want a test that pins that down. Other tests now touch honey dew too: the defeat/continue flow and the level evaluation tally both expect honey dew to be unlocked. That makes the place where it first gets unlocked worth covering.

I'll write it as one Fact inside a GameHost. It loads Levels/Level03 and asserts the id is "HoneyDewForest". Before the intro it asserts that none of the listed FeatureTypes are unlocked, and after SkipIntro that all of them are. Asserting both sides shows the script does the unlocking and that no earlier persisted state does it. Assert.All with the feature name as the message makes a failure say which feature is missing. I check "Scorpion", "DungBeetleBall" and "BlackNinjaWasp" on screen. The upgrade button only appears when the tower is selected, so I tap the WatchTower's hex tile, run half a second, and look for "UpgradeTowerButton(Clone)".

For the HUD, I send the first idle WorkerBee to harvest the tile at AxialCoords(10, 1), which I take to be forest. Then I wait up to 30 seconds for the "HoneyDewGain" text to read "+10". This depends on that tile being forest, on an idle bee existing, and on the harvest yield, so those probably need a quick check against the level file.